Several test classes each keep their own private copy of the same helpers: one to start a new game from the title screen onto the first map, one to restart the same save folder back to the title, and one to walk the party to a given map cell. The copies are already starting to drift apart. These steps should live in one shared place on the test play object, so every test drives the game the same way and a fix made once reaches all of them.

The shared play helper already has NewGame, which goes to the title and then runs はじめから, ふつう, the prologue with Return held, the wait for gamPha 13, and the fade-in wait. Other test classes repeat that title-onward sequence inline. One of them only needs the part after the title, because it reaches the title by its own ToTitle(play, true). Another repeats the whole thing and also checks scr_hensu[299] against 19. The Restart helper exists in two copies, one built on new Play(dir) and the other on a local Start(dir). HoldTo exists in three identical static copies that take a Play argument. I will split NewGame so the title-onward half becomes a public NewGameFromTitle, and NewGame calls ToTitle and then that. I will add a static Play.Restart that uses new Play(dir). I will also add HoldTo as an instance method that reads App and Player directly.

I am putting these on Play rather than into a separate static utility class because every caller already holds a Play, and NewGame already sits there. Callers keep only what is specific to them. The map-19 assertion stays with the test that cares about it. The test that uses its own ToTitle variant calls the title-onward half. The tests that used the copy built on Start need a look to confirm Start(dir) really amounts to new Play(dir). The step-count limits, and releasing the key during the last step so the party doesn't take an extra one, are kept exactly. The existing tests that walk to cells, restart, and start new games are the check that the behaviour is unchanged.